The model's list and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) fail whenever the session ID is not a plain number. The session ID is pasted into the EXECUTE text as-is. A session key with letters or dashes therefore produces invalid SQL, and the list page and record navigation break. The session value should reach the stored procedure as a proper string argument, and a missing session should still arrive as NULL. The other parameters should behave as they do now. The same problem exists in the sibling models that build these calls.

Each of the five static builders returns an "EXECUTE dbo." + SysDataSP statement by concatenating values directly into the text. @UserEntryID takes the raw session value for the user entry, and @SessionID takes the raw value of Sessions.SessionID. @Search goes through MyCode.Utils.valNull. Paging and the entry IDs are numbers formatted with the invariant culture. Every parameter except the session ID is either numeric or already passed through a helper that produces a literal.

The cause is that the session ID is a string but is emitted without quotes. If it happens to look like an integer, SQL Server accepts it and converts it. A GUID-style or alphanumeric key becomes a bare token in the argument list, so the batch fails to parse before the procedure even runs. This probably showed up once session keys stopped being numeric. It affects every list load and every first/last/previous/next move.

I want the value rendered as a quoted literal, with a null session still rendered as the NULL keyword and not as the text 'NULL'. MyCode.Utils.SingleQuotesExceptNull describes exactly that contract, so I'll wrap GetSessionValue(Sessions.SessionID) in it at each call site. I still need to confirm how it treats an empty string and whether it doubles embedded single quotes. One alternative is to reuse valNull, since @Search already goes through it. I'd rather not: in the sibling model that passes @Search = N plus valNull, that helper is plainly expected to emit a bare literal that an N prefix can attach to, and I don't want to tie the session argument to search-specific behaviour. Moving these builders to parameterised commands would be the cleaner long-term shape. But callers consume a SQL string from ALL and the Row methods, and changing that contract across every model is far wider than this fix. @UserEntryID stays unquoted, because it is numeric and the procedures expect an integer.

The edge cases all sit in the helper's behaviour. With no session, the argument must read @SessionID=NULL so the procedure's own null handling still applies. With an empty session value, I need to check whether the helper yields '' or NULL, and make sure the procedures cope with whichever it is. With a value containing an apostrophe, the helper has to escape it, or the statement breaks again in a different way.

The same pattern repeats across the other models, and the variations matter. One uses "exec " without the dbo prefix and names the navigation parameter @PreviousEntryID. Another passes the session as @UserSessionKey and sends -1 for @UserEntryID. The BillItem-style model routes through cmd.ALLJSON, and its repeated blocks sit under #if REPEAT, so the wrapping has to go inside those blocks too. I'll apply only the session wrapping in each place and leave parameter names and structure untouched. I'll also search for any remaining raw GetSessionValue(Sessions.SessionID) concatenations, including in the RowNext bodies further down in those files.

A test should call each builder with a known non-numeric session value and assert that the string contains @SessionID='that-value'. It should also assert that the search, paging and entry-ID portions are byte-for-byte what they were. A second case with no session should assert the bare NULL keyword. If the helper escapes quotes, a value containing an apostrophe should appear doubled.